The file verifier that writes data and checks it against a hash has no test. A correct write, a hash mismatch, empty data and all-zero data each need checking. Each failure should raise its own event exactly once and in order, and successful checks should raise none. Without a test, a change to these rules could go unnoticed.

The existing tests in this class cover only the hasher and the hash converter. I want to test `FileResourceVerifier` the way callers use it: built from `SHA1.Create()` and a `Base64HashConverter`, with a handler on each of `FileHashMismatch`, `ByteArrayEmpty` and `ByteArrayZeroedOut` that records a label in a list. I check the list at the end rather than each return value alone. That also shows that successful calls, the good `VerifyWrite` and `IsZeroedOutFile`, raise nothing. It shows that each failure raises exactly one event, in the order the calls happen.

For the cases, I hash some UTF-8 text with the verifier's own `ComputeHash` and expect `VerifyWrite` to succeed. `VerifyFile` against the hash of different bytes should fail. `HasData` should fail once for a zero-length array and once for a three-byte array of zeros. These are separate cases, so the "empty" and "zeroed" events must not be confused. I then overwrite the file with four zero bytes and expect `IsZeroedOutFile` to report it. The file goes in the temp folder under a random name so runs don't clash. I still need to look at what the boolean arguments control before relying on them.